The font generator leaks GDI+ resources. While it renders the glyph map it creates two new solid brushes for every character and never releases them. The fonts and the string format it uses are also never freed, whether the method finishes or quits early because the output directory cannot be created. When the binary-generation step stops on an error, it leaves the glyph-map bitmap open, so that image file stays locked. On large character sets and repeated runs this uses up handles and blocks retries. Every error path and every normal exit should release what the method opened.

The glyph-drawing method builds oBitmapFont and oPreProccesingFont, plus a StringFormat called format. Inside the per-character loop it calls gr.DrawString with a fresh SolidBrush in cPicturedFontGlyphColor. It then calls gr.FillRectangle with another fresh SolidBrush in cFontColor to write the one-pixel code marker below the glyph. Neither brush is disposed. With a large character set that is two unmanaged GDI+ objects per glyph, left for the finalizer. The method already disposes bmFontMap, but the fonts and format are never released. The catch around directory creation prints its message and returns, which leaks both fonts.

For the brushes I'll create both in one using statement inside the loop, since they are the same type, and draw and fill inside it. The marker pixel position and colour stay exactly as they are, because fnGenerateBinFile reads that pixel back to recover the character code. Lifting the brushes out of the loop would also work, but the using block keeps each brush beside the call that needs it. For the fonts and format I'll add explicit Dispose calls at the directory-error return and at the end of the method. I won't wrap the whole long method in using blocks, because that would reindent everything and does not fit the existing early-return style. An exception thrown mid-loop would still skip those calls; that is a known limit of this approach.

In fnGenerateBinFile, bmGlyphMap stays open on four early returns: the base file cannot be read, the write directory cannot be created, btFontIDString is null, or fnLocatePattern returns a negative value. Each needs bmGlyphMap.Dispose() before returning so the bitmap file is unlocked. One edge case needs checking: bmGlyphMap must already be assigned before the base-file try block. If loading the bitmap happens inside that try, disposing it in the catch could hit a null reference. Any other returns in these methods that aren't covered here still need a look.

A test should run glyph generation over a large character range several times and confirm the process's GDI handle count does not keep climbing. It should also trigger each error return in fnGenerateBinFile and check that the glyph-map image can then be deleted or overwritten. The output bitmap should stay pixel-identical, especially the code pixels, so the binary stage still decodes the same character codes.